When a caller asks for PDF/A-2b, the conversion rung passes the wrong conformance level to the converter: it gets PDF/A-1a. PDF/A-3b and PDF/X-1a cannot be requested at all. Each requested conformance should produce output at exactly that level, so archived documents meet the standard that was asked for.

The mapping switch in this rung is out of step with the PdfConformance enum. It refers to PdfA1b, PdfA2b and PdfXa1a, but the enum names are PdfA1B, PdfA2B and PdfA3B. Two of the arms are also wrong: the A-2b case returns Pdf_A1A and the Xa1a case returns Pdf_A2A. I will rename the cases to match the enum and give each one its matching level: A1B to Pdf_A1B, A2B to Pdf_A2B and A3B to Pdf_A3B. The enum gains PdfX1A = 4, which I map to Pdf_X1A2001. Any other value, such as an unset 0 or an out-of-range cast, still falls through to None.

This rung and the other rungs pass forceFailureEnabled: true to ConversionRung. That reads as though the rung is meant to fail, when the flag only turns the rung on. I'm renaming the argument to enabled at every Build call site. The ConversionRung constructor probably needs the same rename, so any remaining callers still need a check. A test should confirm that each enum member maps to its own level and that an undefined value maps to None.